When the server's answer reaches the TCP reader in more than one segment, the read fails or is judged wrong. Each read replaces the previous bytes, and a partial answer counts as complete. The reader should rebuild the whole frame from its parts and accept it only once it is complete, so split answers are handled like single ones.

Today ReceiveRun reads whatever tcpСlient.Available holds and assigns it straight to dataBuffer. A second segment overwrites the first. The waiting loop sets dataReceived as soon as dataBuffer.Length > 1, so half a frame is taken as the answer, and a later segment can replace it. The fix is to keep a running buffer in the receive thread. When a chunk begins with startByte, I reset it because a new frame starts. In either case I append with ConcatArrays and publish the whole buffer to dataBuffer. The waiting side should treat the frame as complete only when its last byte equals stopByte.

On timeout I keep the no-answer error (_err(6)) only when dataBuffer.Length <= 1. If more is present, I break out and let the analysis below reject it, which probably reports a bad end, not a false "no answer". Waiting on the stop byte relies on byte stuffing keeping stopByte out of the frame body. The replace-restoring step after the wait suggests this, but I should confirm it. A test should send a valid answer as two halves about 300 ms apart and expect it to be assembled and accepted. The answer carries no data, so the expected result is 0.